Opening several CSV files at once in one pick misbehaves. When a file earlier in the selection is rejected, later files are not shown. A file that fails to read stays open until the garbage collector closes it. A START line with too few fields is not caught. Our tests never notice any of this, because the test helper that "opens" files copies the loop of the open command instead of running it. I want the tests to go through the real Open command and its file dialog, so that mixed selections of empty, short, malformed and good files are checked end to end.

The `Open` helper in the test fixture copies what `openClick_common` does after its dialog. It calls `checkSdDataAndConvert` by reflection, then adds paths in a loop that stops at the first null entry, then calls `dispWholeUI`. That loop is a copy of the production loop, bug included. A rejected file therefore cuts off every file after it in the test just as it does in the program, and the test passes anyway. The program's loop has to change to skip nulls rather than stop at them. If I fixed the copy as well, I would only be keeping two loops in step by hand, and the next drift would go unseen again.

So I want the helper to call `openClick_common` itself with a real `OpenFileDialog`. With Mono the dialog is a form of its own, probably held in a private `form` field. When it comes up, our `Dlg.OnForm` hook sees it. For that form only, the hook fills the private `fileNameComboBox` with the file names, each quoted and joined by spaces. It then invokes `OnClickOpenSaveButton` and returns true. Any other form, such as the warning message boxes, goes to the previous handler, so `Dlg.Texts` still records those messages. The helper restores the previous handler afterwards. One limit follows from this: `InitialDirectory` comes from the first path, so all files passed in one call must sit in the same folder. The existing tests already keep their files in `CsvDir`.

The program's read path now closes its stream on error and before reopening the file. The doc comment on `CsvDir` that blames the garbage collector no longer holds, so I'll cut it to "a folder of this test's own". The tests should cover these cases:
- An empty file, a two-line file and a file with a short START line, placed before a good file. Each should give exactly one error, and the good session should still be shown.
- An empty file placed beside an SD card file and a session file. The SD sessions should still split correctly, and the rows should come out in order.